When a media flow update or a media device list request fails after a specific error code has already been chosen, the caller's rejection comes back with the generic exception code, and the specific reason is lost. Separately, reading debugging options throws if "audioLogging" is missing entirely. Callers need the specific rejection codes kept, and options without that key should simply skip audio debugging.

In the catch blocks for updating media flow state and for the two media device list methods, errorCode is always overwritten with WelvoNorModule.ErrorException. Code earlier in the try probably assigns a more precise code, such as an invalid-operation or operation-failed code, before something throws. Overwriting it means the promise is rejected with a generic code, and callers cannot tell the failures apart. I will fall back to ErrorException only when errorCode is still null or empty. That keeps the catch as a safety net without dropping a code that was already chosen. Restructuring each method to return early seems heavier than needed. The error = ex assignment and the logging stay as they are.

In the debugging options parser, options.Property("audioLogging") returns null when the key is absent, so calling .HasValues on it throws. A null-conditional with an explicit == true treats a missing key as "no audio option" and leaves present keys unchanged. Tests should check that a specific code survives into promise rejection after an exception. For example, an application share of a process that is not running should reject with ErrorOperationFailed. They should also check that options without "audioLogging" parse without throwing.